Test names in the login tests carry numbered prefixes such as L1_, L2_, L3_, L6_ and L7_, and a section comment begins with "Part 2:". These labels point to an outside numbering scheme that the names don't explain. The numbering also has gaps, so readers look for tests that aren't there. Each test should be named only for the behaviour it checks, and the comments should make sense without that scheme. The other test classes should follow the same convention so names read consistently.

The login test class has five facts whose names start with a code: L1_FactoryPicksTheHandlerOfProviderAndSeed, L2_RememberedCredentialsLogInAutomatically, L3_SmartCardLoginSortsRefreshesAndAsksForThePin, L6_OnBoardingWithATypedCode and L7_ActionsAnsweredByConfigurationOrLinks. The comment above StartAsync also opens with "Part 2:". The codes skip numbers, and none of them can be understood from the code alone. The descriptive part of each name already says what the test covers. So I drop the prefixes and the "Part 2:" label and keep the rest of each name and comment unchanged. I'm not replacing them with traits or a mapping table, because nothing in the code reads these codes.

The same pattern appears elsewhere. The user action, controller and status provider tests use U, C and S prefixes, and a class comment there starts with "S1-S10:", so those get the same cleanup. Where a test name is built from codes and a single word, like U7_U8_U10_Notices, removing the codes leaves too little. That one needs a real name describing its contents, probably something about update, password and shortcut notices, which I still need to check against the test body.

The renames could create duplicate names. Two tests in one class might differ only by their prefix, so I check each class for collisions. Test filters in scripts or CI may match on these prefixes and probably need a look. Nothing about test behaviour changes. The check is that every test is still discovered and passes under its new name.